The status endpoint reports the wrong server for the configuration database. Whenever the data source is anything other than ".", the reported server name and the failure log both show "localhost" instead of the configured server. Status output and error logs should name the real server so operators can see which database is meant.

In StatusController, serverName is translated before it is used for database.Information and in the catch block's error log. When it equals ".", it is turned into the host name via IMDatabase.GetServerName(connectionString), which is fine. For every other value, the ternary's else branch throws the configured name away and puts in the literal "localhost". A remote server such as "dbhost\instance" therefore shows up as localhost, in both the status information and the "Failed to get database information about configuration database" message. That is misleading, especially when diagnosing a connection failure to a remote host.

The fix is to keep serverName unchanged in the else branch, in both places. The "." translation stays. I am not reworking the two spots into a shared helper, because the goal is only to stop overwriting a value that is already correct. Names like "localhost" or "(local)" pass through as given. A test should check that a non-"." data source is reported as is, that "." still resolves through GetServerName, and that the error log names the configured server.